The designer's text formatting handlers are hard to maintain. Font family, font size (from the list and from the typed value), bold, italic, underline and font colour each repeat the same block twice: once for TextShape and once for RithTextShape. The two copies can drift apart, and any fix has to be made twice. I want each handler to treat both kinds of text shape through one path, with no change in what users see. Selecting a mix of both kinds and applying any formatting should behave exactly as it does today.

Each formatting handler gets the selected components from the SelectionService and loops over them. Inside the loop there are two nearly identical if-blocks: one tests for Base.Nurse.Report.TextShape and the other for Base.Nurse.Report.RithTextShape. Each casts to its own type and then does the same work. The family handler builds a new Font from cbb_FontFamily.Text and keeps the size and style, inside a try/catch that swallows the exception thrown when the family lacks that style. The size handlers parse cbb_FontSize.Text or use the typed value i. The bold, italic and underline handlers rebuild the style with XOR from the other two flags plus the pushed state of the button. The colour handler reads ForeColor to seed the dialog and then writes the new colour back. The RithTextShape blocks are only copies made for a second concrete type.

The cause is that the code addresses each concrete class by name, even though only the members they probably share are used: Font, ForeColor and Invalidate. I plan to keep the existing type test, combining both checks in one condition, and then cast to Base.Nurse.Report.jalmeDorShape. That type's name is unclear, but it looks like the common ancestor of both text shapes. Before relying on it, I still need to check that both TextShape and RithTextShape derive from it and that it declares Font, ForeColor and Invalidate. Otherwise the cast throws at runtime instead of failing to compile.

I could test only for jalmeDorShape, but other shapes probably derive from it too. Widening the filter would then start applying fonts to shapes that are not text, which changes behaviour. Keeping the explicit TextShape-or-RithTextShape test keeps the same set of affected components. Another option is to write a shared helper taking a delegate, but that adds structure this small cleanup does not need. The one-condition, one-cast form keeps every handler readable where it stands.

There are a few edge cases to verify. If either derived class hides Font or ForeColor with its own declaration instead of overriding, then going through the base reference would call a different member than before, and the visible result would change. I have to look at both classes for that. If one of the two types derives from the other, the old code ran both blocks for the same object. In the font handlers that rebuilt the font twice, and in the colour handler it read and wrote the colour twice. The combined form runs the block once. That is harmless, but it is worth knowing. The colour handler still seeds the dialog from the last matching selected shape, as before. The family handler keeps its try/catch, so a bad family still leaves that shape's font unchanged while the loop continues. The size handler still parses with the current culture.

The doc comments on the family and size handlers mention TextShape by name. They should say "text shape" so they cover both kinds. Nothing else in these handlers needs to change. The selection lookup, the tabPage.Host service call and the dialog positioning stay as they are.

A test should select a TextShape and a RithTextShape together and apply each action in turn: family, list size, typed size, bold, italic, underline and colour. It should assert that both end up with the expected family, size, style flags and ForeColor. It should also confirm that choosing a family without the current style leaves the font untouched without aborting the loop. Finally, a selected non-text shape must stay unaffected.